When deleting backups, the warning and confirmation dialogs show their text swapped: the short label appears as the body and the full Turkish sentence ends up in the title bar, where it is cut off and hard to read. The message should be the body and the label the caption. Separately, the process started for the date-based action is never released after it finishes, and it should be.

In the delete handler, when ResultsListView has no selected items, MessageBox.Show is called with "Silinecekler" first and the full "Lütfen Silinecek Yedekleri Seçin..." sentence second. The confirmation call passes "Secili Yedekler" first and the question second. MessageBox.Show's first string is the body text and the second is the caption, so both dialogs show a bare label inside and a long sentence in the title bar. The fix is to swap the two strings in each call. I keep the buttons, icons and the DialogResult.Yes check that calls HNkCC9KHe exactly as they are, and I leave the texts themselves unchanged, including the unaccented "Secili" caption.

In the other method, process.WaitForExit() blocks until the command ends, and then the date is written through XmlDegerYaz. The Process object is never disposed, so its handle stays open. I dispose it right after WaitForExit and before the XML write. A using block would also work, but the process is probably created and configured earlier in the method, and an explicit Dispose keeps the change small. Manual checks should confirm the text and caption order in both dialogs, and that the date is still saved after the process exits.